The enemy AI code is hard to read in a few places. Vectors have throwaway names like v, xv and xv3, so the reader has to work out what each one holds. The Bomber's fuse-fire toggle uses a redundant ternary. HasAwareness sets a bool to false and then overwrites it on the next line. The steering helper keeps a counter that nothing uses. I want this cleaned up so the intent is clear at a glance, with enemy behaviour exactly as it is today.

EnemyAI works out several vectors whose names say nothing. In the orbit logic, v is the tangent to the circle around the player. It comes from crossing the enemy-to-player vector with Vector3.forward and flipping the sign by clockwise, and it is then used as a raycast direction to decide whether to reverse the orbit. In the trail update, xv3 is the player's offset from the newest SeenNode, and a new node is appended when its magnitude exceeds 1. In the loop over trail nodes, xv is the vector from the enemy to a node, and nodes at least 1 unit away are skipped. I'll rename these to tangent, fromLastNode and toNode. The existing comments already describe those meanings, so the names should say the same thing.

Two expressions have redundant forms. In the Bomber's fuse handling, "state == EnemyStates.Attack ? true : false" is just the comparison itself. HasAwareness declares b as false and immediately assigns CanSeePlayer() to it. Both become direct initialisations. The value b feeds the Debug.DrawLine colour check, and that use stays as it is. In ContextBasedSteering.CorrectPaths, the local count is incremented once per direction and never read, so I'll drop its declaration and increment.

None of this should change behaviour. The comparisons (> 1 for adding trail nodes, >= 1 for skipping them), the raycast length of 1 and _seeMask, and the orbit flip all stay the same. Because these are local renames, no other file needs editing for them. I still need to confirm that count really has no later reader in CorrectPaths. A quick check is the playtest I'd rely on here: the orbit still reverses when blocked, the player trail grows and nodes are consumed as before, and the Bomber's fuse lights only in Attack.